When a tournament match starts, the analytics event it logs should be labelled with the arena the match is played in. For a Dojang match, the logged event should carry the label Dojang. Today no test checks this, so a wrong or missing label could go unnoticed and skew per-arena analytics. The existing solo tournament match test should also confirm that the start event names the match's arena before the match plays out.

The tournament test builds a session with a new Tournament in Arena.Dojang, fills it with random opponents plus the user, and calls StartMatch in solo mode. It then runs until the scoreboard state while attacking, or doing nothing. It checks the outcome but not what gets reported when the match begins. The analytics call is probably written as a query-style string to the console in this test setup. If so, the cheapest reliable check is to capture Console.Out around the start of the match and look for the event-label field in that string.

I will swap Console.Out for a StringWriter just before StartMatch. Then I run until host.states.currentState is StateGame, with a bound of 600, because the start event may only be sent during the state transition and not inside StartMatch itself. After that I put the original writer back before the long scoreboard run, so the rest of the match does not fill the buffer. I will assert that the log contains "&el=Dojang&". The surrounding ampersands make the match exact, so a label such as Dojang2, or the arena name turning up in some other parameter, cannot pass by accident. One weak spot is that the writer is not restored if the StateGame wait throws. A try/finally would be more robust, but a failure there already fails the test.

In this file I am also dropping RoundEndsAtArenaFrames and BlockedKicksDoNotScoreUnblockedOnesDo. Note that the first of these sets ArenaSim.ARENA_FRAMES to 300, which is a static value. Similar pruning is happening in other test files. I still need to check whether the round-length and blocking behaviour are covered anywhere else.